The data-model tests load the table bundle from Data/AssetBundles, but the shipped table bundle now sits under Data/Web/PrincessMakerAndroid/adreno/AssetBundles. These tests should read it from there, as the table tests do, so they check the tables the game actually ships. The tests also need to cover the legacy main menu, which should have a name for every submenu.

The constructor of DataModelTests builds a Managers object, then passes InitTableData a bundle created from Data/AssetBundles/TblData.assetbundle, and calls TBL_LOAD for every level up to MaxLevelCount. The table bundle now sits under Data/Web/PrincessMakerAndroid/adreno/AssetBundles, and TableTests gets the same path change, so both suites keep reading the same file. I write the path as the same Path.Combine chain in both places rather than adding a shared helper. That keeps each test class readable on its own. If the location moves again, both classes have to be edited together. I also update the header comment to list the legacy menu names (3:48) alongside the other data the class covers.

For the legacy main menu, UIMainMenu holds a name array, aSubMenuName, indexed by the eSubMenu enum. The risk is drift: if an enum value is added without a matching name, indexing by the enum fails or picks up the wrong label. The test should check that the array length equals the number of values in eSubMenu. It should also check two entries by index: Coupon must read "쿠폰입력" and Facebook must read "Facebook". This works only if the enum values run contiguously from zero, which I still need to confirm in UIMainMenu.